Several problems in the market-data bridge strategy need fixing. Depth streams send only nine ladder rows even though ten are kept. A disconnecting client can wipe out another client's subscriptions when one socket handle is a numeric prefix of another. If the listening port is already taken, the user gets no clear warning. The flat button should show a position on another chosen account, but must not send an order there, because the strategy's orders go to its own account. Each fix needs a test so the behaviour stays pinned down.

Right now the depth builder loops from sendStIx while ix < 9, so it compares and sends only rows 0 through 8. The tenth row is kept in bidRows and askRows but never streamed. I'll take the loop to 10. Rows 9 then get indexed directly, so the update path should only run once both sides actually hold ten rows. I'll add Count == 10 checks next to the existing nonzero-price test. In the depth test, the snapshot gains a T10 line, and the following I and T lines each move down one index.

The disconnect cleanup compares parts[0] with the first parts[0].Length characters of every HTreqs key. A handle that is a numeric prefix of a longer one therefore also deletes that other client's keys. Every key belonging to a client starts with its handle followed by a comma: its "<handle>," entry and its subscriptions. Matching on StartsWith(parts[0] + ",") is exact and also avoids the substring call on short keys. The test should add a fake key whose handle is the leaving client's digits plus "9". After disconnect, that key must be the only one left.

In ListenForClients, clientThread.Start runs before the client and its exch request are queued under the clientReqs lock. The reader can therefore enqueue the client's own requests, or even its close, ahead of exch. I'll start the thread only after queuing, so the timer always sees exch first. Also, tcpListener.Start() has no handler of its own. What happens on a taken port is probably an unhandled exception on the listener thread. I want to catch the SocketException, show "BIND already exists on port N!" and return, leaving the strategy itself running. The test can hold port 7311 with its own TcpListener, start the strategy, and assert the message box text and that the window still exists. The listener has to be stopped in a finally block so other tests aren't affected.

For the flat button, the existing test already covers a position on an unselected account not counting. I'll extend it. With Acct2 chosen, adding a long YM position on Globals.Accounts[0] should make the label read "FLAT +1". Clicking should leave strategy.Orders.Count at 2. That encodes the intent that the display follows the chosen account while orders stay on the strategy's own account. The flatten method's summary and body probably need adjusting to match, and that still needs a look.

The main edge cases are handles of different lengths and a snapshot sent before all ten rows are filled. A client that connects and disconnects quickly also matters, since it must still get its exch before its close.